When a bitonal camera is chosen, front ("bitonalfront"/"bitonalrear") or rear ("bitonalrear"), the GUI records GrayScale as the selected image format. Anything that reads the selection then sees grayscale instead of bitonal, so the UI state and downstream behavior are wrong. The stored selection should be Bitonal.

In the camera-selection code, the switch on strCameraDesired sets m_iSelectedImageIndexFront to (int)ImageFormat.GrayScale for both "bitonalfront" and "bitonalrear". A nearby comment even says it stores GrayScale, not Bitonal, as the front selection index. The rear-side switch does the same for "bitonalrear", setting m_iSelectedImageIndexBack to GrayScale. The color cases presumably map to their own format, so bitonal is the odd one out. Any consumer of these indices probably treats a bitonal session as grayscale.

I'll change both assignments to (int)ImageFormat.Bitonal and rewrite the comment so it no longer describes the GrayScale behavior. I'm not adding a new mapping. I'm also not leaving GrayScale in place, because whatever originally justified the mismatch is unclear. I still need to check the code that reads m_iSelectedImageIndexFront and m_iSelectedImageIndexBack, such as combo-box indexing and format lookup, to confirm that Bitonal is a valid index there. A test should select each bitonal camera and assert that both front and back indices equal Bitonal.